The DB2 back end of the favorites persistence can only insert rows. A caller of IFavoritesPersistency cannot read rows back with genericGet, change them with genericUpdate, remove them with genericDelete, or open and check the database link with connection(). So the same job cannot run on DB2 as on Oracle. I want DB2 to offer the full read, update and delete cycle, with the same logical table, column and operator names as Oracle. Binary values such as DBLOB and ACL must come back as they went in, and connection() should answer false on bad credentials instead of throwing.

Today dbConnect has a constructor, ExecRequest, EscapeSqlLiteral, genericAdd and the table and view creation. genericAdd builds an "Insert into" statement with placeholders. It then walks input.keys() inline and binds each value by type: sbyte[] goes in as a base64 binary stream, string with setString, Timestamp with setTimestamp, and java.util.Date as a java.sql.Date. There is no way to read rows, change them, delete them, or open the connection on request.

The callers, the shared tests and the short example, drive both back ends through the same interface. So dbConnect needs genericGet, genericUpdate, genericDelete and a public connection(). Those names go through getArgs, getArgsTable and getArgsRetour, which probably look things up in the Equivalence, EquivalenceTable and EquivalenceRetour tables. I fill those once, in a static constructor, through a protected static fillEquivalence. On DB2 every table, column and operator maps to itself. OracleConnect can call the same helper and then override only UID to ID, which is probably simpler than keeping two copies of the name lists.

For update I move the type-by-type binding out of genericAdd into a private setValues, so insert and update bind values the same way. The SET clause is built by walking input.keys(), and setValues walks the same Hashtable the same way before anything changes it. The placeholder order should therefore match. Conditions go into a shared appendConditions. It writes " where " before the first condition and " and " (two leading spaces) before the others. The column and operator pass through getArgs, and the value is quoted after EscapeSqlLiteral doubles any apostrophes. Delete builds its text and hands it to ExecRequest. Get runs prepareGenericGet through a plain Statement and closes it in a finally block. A private getConnection opens con on first use. connection() catches SQLException, traces it and returns false.

There are some edge cases. In genericGet a NULL column is left out of the row Hashtable rather than stored as null. DBLOB and ACL are base64-decoded, because genericAdd writes byte arrays as base64 text. An empty condition array means no where clause, so update and delete then touch the whole table. That matches what the code does, and callers should know it. If connection() fails, getConnection only traces "con is null" and returns null, so the next call fails with a null dereference rather than a clear error. The quoting in appendConditions has to keep a space between the column name and the operator. The Oracle condition builder lacks that space today and needs the same fix.

Beyond this class, OracleConnect needs matching members: its own static equivalence setup, a connection() that prefers its own url field, a lazy getConnection, and its own genericGet. The ResultSet alias has to be imported here. genericAdd loses locals it no longer uses.

Tests should run each case against both back ends. connection() should return true with the given settings and false when the password is wrong. A row added with a string, a date, a timestamp and a byte array holding 0, -1, a quote character and 127 and -128 should come back intact through genericGet, and a NULL column should be absent. genericUpdate should change only the matched row, and genericDelete should remove it. A condition value containing an apostrophe should still match. On Oracle, UID should be read and written through its ID column.